The menu logic class has several local variables with numbered, meaningless names: a Swrve validity flag called swrveValid2, and Image locals called image, image2, image3 and image4 in the FTUE code that dims top-bar buttons and the garage and play buttons. Reading these methods means tracing each variable back to its button to see which one is being darkened. The local names should say what they hold, such as which button's Image or which Swrve value was checked. This makes the FTUE and fuel-refill code easier to review and safer to change. Behaviour must stay exactly the same.

The fuel refill section asks SwrveManager.instance for the "Fuel" resource's "minutesBetweenRefills" attribute, with -1 as the default. It tracks success in a bool named swrveValid2. The flag goes false when there is no SwrveManager instance or when the lookup returns -1. If it is still true, Inventory.minutesBetweenFuelFills takes the Swrve value, and otherwise the code falls back to the OTA value. The "2" suffix suggests a sibling flag earlier in the method, but it says nothing about what this one guards. I will call it swrveRefillTimeValid, because it records whether the refill time from Swrve is usable.

FTUEDisableTopBarExceptGarage takes colourReduction and, for each of optionsButton, shopButton, buyCoinsButton and buyFuelButton, gets its Image. It lowers the r, g and b channels by colourReduction, keeps alpha, and then disables the button. The four locals are image through image4, so every line has to be matched back to the GetComponent call above it. I will name them optionsImage, shopImage, coinsImage and fuelImage, after the button each comes from. The later FTUE step does the same for garageButton and playButton using image and image2. These become garageImage and playImage.

The problem is only readability; there is no wrong behaviour. I am choosing plain renames over pulling out a helper that darkens a button's Image. The repetition does invite that, but a helper would change structure in a commit that should be trivially reviewable. There is also a small difference between the two blocks. The top-bar method passes alpha through explicitly. The garage and play code uses the three-argument Color constructor, which in Unity sets alpha to 1 rather than keeping the current value. A shared helper would either quietly unify that or need a parameter for it, and either way that is a behaviour question, not a naming one. I keep each expression as it is and change only identifiers.

For edge cases, the renames must not collide with anything in scope. None of the new names should shadow a field of MenuLogic or another local in the same method, and I need to check this for names like playImage or fuelImage, which sound like they could be serialized fields. swrveRefillTimeValid should also not clash with the earlier Swrve flag in the same method. Every use of each old name has to be renamed, including the conditional that reads the flag. Otherwise the code either fails to compile or, worse, refers to an outer variable that happens to share the old name.

Nothing outside this file should need to change, because these are method-local variables with no external visibility. Unity serialization is unaffected since no fields are renamed, so scenes and prefabs keep their references. The Swrve resource and attribute strings stay exactly as they are.

Testing is mostly a compile check plus a quick look at behaviour. A test worth keeping would pin that with no SwrveManager, or a -1 attribute, minutesBetweenFuelFills comes from the fallback path, and that a valid value is copied through. For the FTUE methods, a play-mode test could check that each of the four top-bar buttons ends up disabled with each colour channel reduced by the given amount and alpha unchanged. It could also check that the garage and play buttons are disabled and darkened by ftueUnpressableButtonDarkenAmount.